When the question text in `Pytania_sep_` has no "&", the header message still changes it. It likely gains a stray line break and may be cut to 200 characters. Text without "&" should pass through untouched. Text with "&" should still get its first "&" turned into a line feed.

Right now the code always rebuilds `parent.Pytania_sep_` from two pieces joined by `Language.ToChar(10)`. The first piece is the text before the first "&", found with `Strings.SIndexOf`. The second is up to 200 characters after it. Positions are 1-based, so "not found" is probably reported as 0. In that case the first piece asks for a length of -1, and the second piece starts at 1. The result is probably a line feed (possibly after some odd prefix) followed by the first 200 characters of the original, which is garbled and truncated.

I will guard the rebuild so it runs only when `SIndexOf` returns something other than 0. Otherwise the text stays exactly as it was. I could hoist the index into a local instead of calling `SIndexOf` three times, but the guard alone fixes the behaviour with the smallest edit.

Tests should pin these cases:
- "ab&cd" still becomes "ab" + LF + "cd".
- "abcd" and an empty string come back unchanged.
- "&x" gives LF + "x".
- "a&b&c" replaces only the first "&".
- Text after the "&" is still capped at 200 characters.